The MxS40 startup-code generator no longer matches the reworked clock and system models. It still looks for the pump clock's AREF0/2 peripheral source and reads the power mode, PMIC mode and backup (VBAC) supply through older identifiers. It also decides whether to restart the ILO after a backup-domain reset using a supply choice that no longer means what it did. The generated code has to select the pump clock, wait states and ILO handling correctly for every configuration again, consistent with the M0S8 generator.

Right now the pump clock path compares `clkPump.SrcClkID` with `CyMxS40ClockInfoAref0Div2.Id`. When they differ, it emits `Cy_SysClk_ClkPumpSetSource` with whatever `GetPumpClkInput` returns. Otherwise it sets CLOCK_PUMP_PERI_SEL in PASS_AREF_CTRL directly. The clock model now names that peripheral source through `CyMxS40ClockInfoPumpPeri.GUID`. If the source ID no longer equals the old identifier, the peri case probably falls into the mux branch and asks `GetPumpClkInput` for an input the pump mux does not have. The comment says AREF0/2 is not a mux input. So I compare against the pump-peri GUID and leave the rest of the branch alone.

The power settings are read in two places through `GetSelectedEnumValue` on the system model: the wait-state setup near `Cy_SysLib_SetWaitStates`, and the larger init block. Both pass the `ParamNameCydev...` names. The model now appears to expose `PowerModeInfo`, `PowerPmicInfo` and `PowerVBACInfo` for these lookups, so I switch all four call sites. I could keep the string names and translate them locally, but that would put a second source of truth next to the model. The M0S8 generator is moving to the model's own identifiers in the same way, so I follow that. I still need to check that the `GetSelectedEnumValue` overload taking these values returns the same enum types and still fills `paramName`.

The ILO restart block is emitted when the backup supply equals `CyVBACSupply.LDO`. According to the comment, reset reason 0 (POR, XRES, BOD) is the only case that resets the backup domain. That probably matters when the backup domain is powered from VDDD, because then it goes down along with the main supply. So the condition should test for `VDDD`. I am not relying on the enum's ordering or its other members, only on this one named value.

The derived flags keep their current logic. `customMode` stays true only for the two 0.9 V modes. `lowFreq` stays true for everything except `LDO_LINEAR_REG_1_1V`. Only where the mode value comes from changes, so these flags must come out the same for each mode as they do now. If the model has no selection, the behaviour depends on `GetSelectedEnumValue`, and I should confirm its default matches the previous default.

A test should generate code for a pump clock sourced from the peripheral path and check that no `Cy_SysClk_ClkPumpSetSource` line appears. It should do the same for a real mux source and check that the line does appear. It should cover each power mode and confirm the first `Cy_SysLib_SetWaitStates` argument and the initial frequency. Finally, it should confirm that the ILO restart block appears for a VDDD backup supply and does not appear for the other supply options.